Each query service's thread-pool worker wraps its query in the same inline catch that logs the error and falls back to an empty list. The outcome should be one synchronous query per service with that fallback, usable without a callback, and workers that keep passing the same results.

Right now the worker for especial members casts RequestCondition to EspecialMemberQueryConditionVO and calls QueryEspecialMemberInfo inside a nested try. On an exception it logs the message through QuoteLogger and substitutes an empty list, then hands the result to CallBack. The same block repeats in the trade, firm funds, order, firm hold sum, hold detail, hold, delivery apply, delivery bill and customer order services. Because the fallback lives only in the worker, a caller that wants a blocking query cannot get it. Changing how failures are handled also means editing every copy.

I plan to give each service its own synchronous method, such as QueryEspecialMemberBySync, that owns the catch, log and empty-list fallback. The worker then simply calls that method. This beats a shared generic helper because the query signatures differ, since some take a condition object and some do not. The worker's outer try stays in place. Existing null checks, such as those in the firm funds and customer order workers, still apply, because a null response from the server can still get through. A test should check that a throwing query logs the error and gives the callback an empty list, and that a normal result passes through unchanged.